Calling the sequence method on its own, without an earlier call that set up the unique ID and connection string, fails because no database connection is opened. When no connection string is given, it should fall back to the configured database. That way sequence numbers are issued and persisted correctly.

The connection-creating function first looks up the existing connection for strUnqID. If one exists and either strConn is empty or the connection strings match, it returns True and does nothing more. If a connection exists but the strings differ, it closes it. In every remaining case it calls DataAccess.FnOpen(strConn). When nothing is open and strConn is empty, that means opening with an empty string, which probably fails or leaves no usable connection. OM_LoanChqH2H's FnSequence hits exactly this case when it runs before FnAssgnEvToStr has set strconn.

I'll resolve the empty string to CBS_Config.GetCnStr() only at the FnOpen call. An existing connection is still reused when strConn is empty, so callers that already hold a connection keep it. The FnSequence comment needs updating to match. A test should call FnSequence for "CHQ"/"205" twice, closing the connection with a Nothing ID in between. It should check that the returns are 1 then 2 and that FRW_tSequence.LastValue ends at 2.